When the newbie guide mediator is closed or reset, the pending Unity callbacks it registered keep running afterwards, and its guide ground particle effect stays in the scene. Showing another guide step also leaves the previous effect behind. Teardown should leave no stray callbacks or effects.

In the reset path of NewBieGuidMediator I release m_NewBieCameraEffect and then zero m_fristCallBackIndex and m_sceondCallBackIndex. I never hand those indices back to UnityCallBackManager, so the scheduled callbacks can still fire against a guide that has already gone away. The ground effect made by CParticleManager.CreateGroundEffect and stored in groudEffect is not released there at all. When a new step creates a ground effect, it overwrites groudEffect and orphans the old one.

The fix is to call RemoveCallBack for each index when it is non-zero, since zero appears to mean nothing is pending, and only then clear the indices. I also call the existing ReleaseParticle in reset and right before each CreateGroundEffect. Reusing that helper is better than duplicating cleanup. I still need to check that ReleaseParticle does nothing when groudEffect is null. A test should reset mid-guide and confirm no callback fires later. It should also show two steps in a row and confirm only one ground effect exists.